Code that checks whether the UI is in landscape or portrait refers to the layout type in inconsistent ways: UISavedLayoutsManager.LayoutTypes.landscape, UISavedLayoutsManager.LayoutType.Landscape, or a bare LayoutType. These references don't agree with one another, which probably breaks the build. Every caller should refer to one shared layout type so the checks compile and read the same everywhere.

CurrencyStatView compares UISavedLayoutsManager.currentLayoutType against UISavedLayoutsManager.LayoutTypes.landscape, both when scaling the trough and when placing the more button. Other callers (MonolithScalar, Solitaire, UICarousel) spell the same value as LayoutType.Landscape, either qualified or bare. With nested enum names and casing that disagree, some of these references probably no longer resolve.

I want a single top-level enum, UISavedLayoutType, with Landscape and Portrait, used everywhere. I prefer that to re-nesting the enum under the manager because the UISavedLayout components and every caller can reference it without depending on the manager class. currentLayoutType in UISavedLayoutsManager probably needs retyping to this enum, and any leftover uses of the old names need a project-wide search. Behaviour stays the same: the landscape branch still fires only for Landscape, and the other branch covers Portrait. A test should pin down that trough scale and more-button position follow the landscape setup when currentLayoutType is Landscape and the portrait setup otherwise.